Components name their dirty flags inconsistently. The same kind of change goes by Auxiliary here, RESOURCE_CHANGED or SKELETON or StyleInstance elsewhere, and there are several spellings for data and selection. We want one shared, consistently named set of invalidation stages, so redraw logic reads the same everywhere and is harder to get wrong.

In this entity class, removing an auxiliary entry or swapping a bone part's file (clearing `bonePart.prefab`) marks the object dirty with `InvalidateType.Auxiliary`. `DrawModel` rebuilds through `build_process` when either `Render` or `Auxiliary` is invalid. Conceptually, both cases mean the loaded prefab or asset set has changed. Other UI components express that same idea as RESOURCE_CHANGED, SKELETON or StyleInstance. The project is moving to a single shared vocabulary: Prefab, Data, Style, Size, Select, State, TextStyle and Render.

Here I only rename. Both setters raise `Prefab`, and the `DrawModel` check tests `Render` or `Prefab`. Behaviour stays the same as long as the setters and the check agree. The risk is a partial rename: if a setter raises one name and the check tests the other, nothing rebuilds. I also still need to check that nothing else in the entity code raises or tests `Auxiliary`, and that the shared enum defines `Prefab` and `Render` where this file expects them. A test should remove an auxiliary entry or replace a bone file, then confirm that `DrawModel` runs the build process.